Clicking the header of the check column in the product grid triggers the handler that is meant for row check cells. That handler then looks up a row at index -1 and fails. Header clicks should be ignored, and the product selection should stay intact. A regression test should cover this.

Right now dgProducts_CellContentClick reacts to any event whose ColumnIndex is 0. It casts Rows[e.RowIndex].Cells[0] to a DataGridViewCheckBoxCell, makes it the current cell and commits the pending edit. When the header of the check column is clicked, the event probably arrives with RowIndex -1, so indexing Rows with -1 throws. The fix is to also require RowIndex to be 0 or higher. I prefer that to wrapping the lookup in a try or testing the grid's row count, because it states the intent directly: only the column's cells count, not its header. I'll update the comment to say so.

In the existing test, I'll check row "甲" and then send a CellContentClick for column 0, row -1. That click must not throw. The test then answers No to the delete prompt and expects "甲" to still be listed. This pins down two things: the header click is a no-op, and it leaves the earlier check in place.